The compiled style builders are hard to read. They carry redundant casts around values passed into the XAML context, and some refer to singleton holders by cryptic short names. Tidy these so the code reads plainly, without changing how any style loads or resolves resources.

In PopulateLoginStyles, the context is built with a new object array holding LoginStylesBuilder.ServiceHolder.Singleton wrapped in an explicit (object) cast. That cast adds nothing, because any value converts implicitly to object in an array initialiser. If Singleton were a value type, the implicit conversion would box it just as the cast does, so the array contents are identical either way. I am only dropping the cast. The service provider, the avares URI for LoginStyles.axaml, RootObject and IntermediateRoot all stay as they are. I won't retype the array, because the context constructor takes object[].

The same cleanup belongs in the sibling builders. Their (object) casts in the context arrays and before the IBrush casts on BrushConverter().ConvertFrom results are redundant too, since ConvertFrom probably already returns object. Their unclear singleton names should become descriptive ones. A test should confirm that each style set still loads and that its brushes and static resources resolve as before.